Comments in the pincode view models point to tracking references such as "ct 26", "ct165", "ct141", "ct99" and "pm104.2". Readers of the source cannot look these up, so the codes are noise and will go stale. The comments should be cleaned up so they explain the scenario in plain words only. The behaviour of the code must stay exactly the same.

The pincode-setup view model has Dutch comments that describe scenarios and tack on opaque references. The success path after `RegisterPin` notes the user re-entered the code correctly "ct 26". The catch block that sets `State` to `PincodeInstellenState.ErIsIetsMisGegaan` mentions "Zie ct165". The comment inside the `Device.BeginInvokeOnMainThread` callback that resets `Application.Current.MainPage` says `HandleRepeatPincodeKey()` is called earlier "vanuit ct165 ... in ct141". These codes probably refer to internal test cases or tickets. They mean nothing to someone reading the file, so I drop them and keep each sentence's explanation as it is. That includes the remark that the early call affects `PincodeInstellenPage_Appearing()`.

I am not rewording the comments more broadly or translating them. That would go beyond the cleanup and make the history harder to follow. A related pincode view model has the same pattern in its catch block ("ct99", "pm104.2"), so I fix it the same way. I also still need to check the rest of the project for similar references. Only comments change, so no test is needed beyond confirming that the build and existing behaviour are unchanged.